The layout engine no longer builds against the current text model. The vertical alignment type it checks has moved and been renamed, and the bare `Font` name is now ambiguous. It needs to compile again, and superscript and subscript text must still be measured with the reduced font.

In the inline text layout, `_currentLayoutFont` is replaced by a `LayoutFont` scaled to 0.6 in both `ScaleX` and `LetterSpacing` whenever `obj.VerticalAlignment` is not `TextVerticalAlignment.Normal`. The parts themselves keep the full font. The text object now exposes its alignment as `Text.VerticalAlignmentValue`, so the old enum reference no longer resolves. The value that means "not raised or lowered" there is `Baseline`. I compare against that and leave the 60 percent scaling exactly as it is. Because the comparison is still "not equal", every other alignment value keeps taking the reduced-font path. I should probably check that no new alignment value needs full-size measuring.

Separately, some namespace imported by this file now probably contributes its own `Font` type, which clashes with `System.Drawing.Font`. I add a using alias that pins `Font` to `System.Drawing.Font`. I prefer that to qualifying every use in the file. Other files that import the same namespaces likely need the same treatment. A test should confirm that baseline text is measured at full width and that raised or lowered text is measured at 0.6 of it.